A map event priority item shows the wrong visuals after it moves between states. After it passes through the state that hides the greyed images, the ready and cooldown views never bring those images back. Crystal indicators from an earlier state (crown or ad, ready or not ready) can also stay visible next to the new ones. Each view should show only its own elements, whatever state came before.

Right now the ready-view setup turns on the animator, sets m_readyCrystalCrownObject from hasCrown and clears the material on every image in m_imagesToSetBWList. The inactive (cooldown) view hides the animator, sets the two not-ready crystal objects and applies m_bwImageMaterial. A third view switches those images' GameObjects off, and the existing comment already says the other two views only swap materials and never turn them back on. So after that third state, the images stay hidden for good. On top of that, each view only touches its own crystal objects. The ready view never sets m_readyCrystalAdObject and never hides the not-ready pair. The cooldown view never hides the ready pair. Any earlier state's crystals therefore leak into the new one.

I want every setup method to fully define its own state, not rely on how the previous call left things. The ready view sets the ad crystal to !hasCrown and turns off both not-ready crystals. The cooldown view turns off both ready crystals. Both views reactivate each image before setting its material. The third view's comment should then describe the new behaviour. A test should drive each pair of transitions, in both hasCrown values, and check that exactly the expected crystal and image objects are active afterwards.